When the recorder service starts before the SQL Server is reachable, for example right after boot, the first database access fails and startup breaks. The service should wait for the database for a bounded time and report the real error only if it never becomes available.

Today DatabaseHelper only has helpers like ReadVideoExtensionFromStorage that assume the database is already up. Nothing waits for it to become available, so a service that starts early hits the database before it accepts connections. I want a small blocking helper that takes the connection string and a TimeSpan. It opens and disposes a SqlConnection, returns as soon as one open succeeds, and otherwise logs the message at Info and sleeps a second before trying again. I use a deadline against DateTime.UtcNow rather than a retry count, so callers think in time and daylight-saving changes don't matter. Once the deadline has passed, I rethrow the last exception unchanged so the real cause reaches the caller.

Edge cases: a zero or negative timeout still makes exactly one attempt before rethrowing. A slow Open can run past the deadline, because the check only happens after a failure. The startup code probably still needs to call this early, and that caller needs a look. A test should pin down two things: success on the first open returns at once, and an unreachable server throws the original exception after roughly the timeout.